This source file in the EVRALIX.EE namespace has a pile of using directives for namespaces it no longer references, such as Common.Structures, EVRALIX.Utility, EVRALIX.GUI and System.Threading.Channels. They clutter the header, trigger unused-using hints, and hide the file's real dependencies. The file should import only the namespaces it actually uses.

The file's header imports several namespaces whose types I believe the file no longer touches: Common.Structures, EVRALIX.Utility, EVRALIX.EE.Controls, EVRALIX.EE.Controls.CSC, EVRALIX.GUI, EVRALIX.EFDC.INPGeoObjects and System.Threading.Channels. They probably survived earlier refactors. Because the code compiles either way, nothing forces them out, but they make the file look coupled to UI and control assemblies it doesn't need. The fix is simply to drop those directives and leave the rest, including System.Drawing, the Visualization.Layers, data-model, boundary-condition and module namespaces, and GridPlus, untouched.

The risk is a directive that is really needed only through an extension method or an unqualified type name. Removing it would then cause a compile error or quietly resolve a name to a different namespace, for example a type that exists in both EVRALIX.EE.Controls and another imported namespace. I still need to look for those cases. The check is a clean build with no new errors or ambiguity warnings. No behaviour changes, so no new unit test is needed.